The runner's command language cannot express several things the tests need. There is no way to keep a finger down while looking at the screen, so a test that checks a tooltip shown during a long press has to drive the input layer by hand. When several objects share a name there is no way to pick one. Pages that appeared in the last frame can be read or touched before the engine would have started them. `screen` also lists buttons that sit under something else as if they could be tapped. Scripts should be able to do all of this through plain commands that behave the way the engine does.

Today every command is split into at most three words. `tap` acts on whatever `Find(name)` returns. `press` takes an optional duration in the third word, defaulting to 0.5, and does press, wait and release inside one `Act` call. `type` and `pick` also go through `Act`, which runs two frames after acting. Because the press and the release happen in one command, the finger is always up by the time the next command runs. The fitting-room test therefore calls `UIInput.Press` and `UIInput.Release` on the icon itself so it can read `EquipName` while the finger is down. That test should read as a script, so I want a `hold` command that presses and leaves the finger down, and a `release` command that lifts it. The host keeps the held object in a field between commands. `hold` first releases anything already held, because two stuck fingers would make no sense. `release` lifts the finger and then steps two frames, so the tooltip has time to go away before the next `screen`.

`Release` calls `UIInput.Release` with a held object that may be null, either when `release` is given with nothing held or when a first `hold` starts. I need to check that `UIInput.Release` accepts null. If it does not, I guard the call.

For duplicate names I add an optional position, counted from 1, in the order `screen` lists objects. Lookup then goes through `Ordered()`, filtered by name and by `!Culled(g)`, and falls back to `Find(name)` when no position is given. `tap` takes the position as its third word. `press` already uses the third word for its duration, so I split that rest on a space: the duration comes first and the position second. This keeps `press X 0.3` working as before. `type` and `pick` pass no position, because their third word is the value. When nothing is found, the error message repeats the position so a failure shows which copy was missing. A position of 0 falls out of range and reports "no active", and a position that is not a number throws inside the try.

The ordering problem comes from the host running the frame loop itself. A page enabled during the last frame has not had its `Start` run yet, but the engine always starts such objects before they can be touched. So at the top of every non-comment command, before the try, I call `Engine.RunPendingStarts()`. That covers `screen` as well as the touch commands, instead of special-casing each one.

In `screen`, a button or toggle that is enabled and interactable but lies under another graphic, such as a tab's switch mask, is still listed. A script would then try to tap it and get a confusing result. I filter both lists with `UIInput.Covered(g)`. The shop test taps `CloseShop` right after switching tabs, while the switch mask is probably still up, so it needs a short `wait 0.1` first. I should check whether tapping also refuses covered objects, which would explain why that wait is needed.

The header comment has to list `hold` and `release` and mention the pending starts. Tests should pin down a few things: a hold-then-wait shows the tooltip, and `release` removes it. An nth tap hits the right duplicate. A covered button disappears from `screen` and comes back once the cover is gone. `press` with only a duration still behaves as before.